The erase-all-data button on the login form wipes the whole database the moment it is clicked. Nothing asks for a password and nothing asks for confirmation, so one mistaken click destroys every farm's data. Erasing should only happen when the correct password is typed and the user explicitly agrees.

Right now simpleButton1_Click_1 creates a clsClient and calls EmptyDatabase immediately. The form already holds an MD5 hash in _password, and the txtpassword box can be hashed with ToMD5. So I can check the typed password against that hash before doing anything. If it does not match, I show "Vous n'avez pas saisie le bon mot de passe" and stop. If it does match, I ask with a Yes/No message box, "Voulez-vous effacer toutes les données?", and call EmptyDatabase only on Yes. Disabling the button until a password is typed would prevent the wrong click, but it gives no feedback when the password is wrong and no last chance to back out. The two-step check in the handler gives both.

The existing test called EmptyDatabase directly, so it never touched this gate. It needs to drive the form instead. First it clicks with a wrong password and expects only the error message. Then it enters the right password, answers No, and checks that the company row is still there. Then it answers Yes and checks that the existing assertions about which data is cleared and which defaults are kept still hold.